Callers of the product-parameter data access class (Add, Edit, BulkAddParameter) must always pass a rolename, even when no role applies, so code without a role has to invent a value. Worse, parameters added in bulk do not keep their Index and Level as they are stored, while the single Add does. The rolename should be optional, leaving existing calls working. A bulk add should store each parameter's Index and Level so that order and access level survive a reload.

Right now Add, Edit and BulkAddParameter on the product parameter DAL all take rolename as a required last argument. The sibling DALs for line/workstation parameters and for test items also take rolename as a required last argument. In BulkAddParameter, a DataTable is built from the models and columns such as Unit, Source and ParmType are renamed to the parameter names the insert statement expects (@unit, @source, @ParmType and so on). The table then goes through PubConn.SqlBulkCopy, with the line, station, model and rolename as shared parameters. The Index and Level columns are never renamed, so their per-row values probably never reach the insert. That would explain bulk-added rows losing their order and level.

I'll give rolename a default of null in all three methods, and in the matching methods of the other two DALs, so every caller without a role can drop the argument and existing callers still compile. This is better than adding overloads: one default avoids doubling the method count, and Add is virtual, so extra overloads would muddy what subclasses override. I still need to check how a null rolename is bound and stored. For Index and Level I'll rename the columns to @Index and @Level, following the existing pattern. I also have to check that sqlStr refers to exactly those names and writes them into IndexNo and LevelNo. Edit deliberately leaves IndexNo and LevelNo alone, and that stays as is.

A test against a real database should bulk-add one parameter with Index and Level set and one without. It should then reload and assert the stored values, and confirm that a later Edit keeps the Index.